Dragging the red, green or blue range sliders in the commander window does nothing to colour recognition. Only picking a colour by clicking the video sets the range that recognition uses. Users want to tune each channel's min and max by hand, so that when the sliders move, the range recognition applies follows them.

In the designer code, the three ColorSlider controls (redRangeSelectSlider, greenRangeSelectSlider, blueRangeSelectSlider) are set up with InsideGradient type, text and tab index, but none of their ValuesChanged events is hooked. So whatever range recognition uses is probably kept separately and only written when a colour is picked. Slider moves then never reach the filter. The fix is to subscribe each slider's ValuesChanged to its own handler, and have that handler copy Min and Max into the recognition range for that channel. I could use one shared handler and switch on the sender, but separate handlers keep each channel simple and match how the designer names things. The handlers go in the form's code file.

One edge case is that picking a colour writes to the sliders itself, which does not fire ValuesChanged, since that event is raised only when the user drags a slider arrow. The handler must only update the range and must not loop back into setting the sliders. At startup the sliders show 200 to 255, so recognition should start from the same range. A test should move one slider's Min or Max and then check that a pixel just inside the new bound is boxed and one just outside is not.